Board estimates come out wrong for panels that are not facing front. Today a board's area and edge length always come from its X and Y size. For a horizontal (top) panel or a vertical (side) panel, that measures the thin edge, not the face. So the price for material and edge banding is off. Each panel should be priced on its real face, whichever way it points.

When a panel is added, the code sets panelSqr to bounds X times Y from the renderer, and panelEdge to twice (X + Y). It does this whatever panelDirection is, and the comment says so outright. For a flat "F" panel that is right. But an "H" panel lies across X and Z with its thickness in Y. A "V" panel stands in Z and Y with its thickness in X. So both get a thickness-sized area and a short perimeter. The price estimate reads these fields, so a top or side board is underpriced. The likely totals are board area from "Standard" plus perimeter from "EStandard".

I'll pick two face axes from the direction. The first is Z for V and X otherwise. The second is Z for H and Y otherwise. Area and edge then use that pair. This gives X·Z for H, Z·Y for V and X·Y for F, with no extra branches. Any direction other than H or V falls back to X by Y, as before.

The estimate tests should pin this down. Adding an 800x400 top panel should raise the total by the sale of 0.32 area plus a 2.4 edge. A 600x400 side panel should add 0.24 area plus a 2.0 edge. I still need to check where else panelSqr or panelEdge gets set, so those places stay consistent.